The checklist service's quick-schedule creation and user-equipment lookup need to keep working against the current business layer. CreateQuickSchedule should report success only when every schedule in the submitted batch is created, and GetUserEquipmentsInfo should keep resolving to the entity-layer equipment lookup. New tests drive this service's calls end to end.

Today CreateQuickSchedule in ChecklistBasicBinding passes the result of QuickProcess.CreateQuickSchedule straight back as its Boolean. That only fits if the business method returns a Boolean. It now appears to return a collection, probably the entries that failed. So I turn that collection into the interface's Boolean by returning True when its Count is 0. An empty batch therefore also counts as success. The ByRef strReturnMessage and scheduleIds still pass through untouched, so callers keep the message and the created ids. I still need to check what the returned items mean before relying on that reading.

GetUserEquipmentsInfo builds an unqualified UserEquipments. With the wider business-layer work, that name is probably ambiguous or would bind to the wrong type, so I qualify it as PI.Entity.UserEquipments. That keeps the call on the same lookup while leaving imports and other types alone. A test should create a quick schedule batch and check that it reports True with ids filled in. It should also check the equipment lookup for a user returns that user's rows.